Across the accounting solution, many C# files carry using directives for namespaces they no longer reference. Examples are Common.Helpers, Common.Exceptions, Common.ExternalServices and Common.Traduction. These stale imports clutter the headers, trigger analyzer warnings and hide real dependencies between modules. They should go, with no change in behaviour.

The file in namespace Lanlavik.Compta.Common.MoteurComptable.Commun imports Common.ExternalServices, Common.Helpers, Common.Exceptions and Common.Traduction. Nothing in the body probably resolves a type or extension method through them. The same pattern repeats in many other files: UI views, Echanges, Periodes.Exercices, Revisions, and the ApplicationParametree.Administrer classes. Removing them clears IDE0005 noise and makes it easier to see which projects really depend on Common.Helpers and similar namespaces.

I prefer removing each directive one at a time over a blanket "remove and sort" pass. A blanket pass would reorder the remaining imports and bloat every file's history. The main edge case is extension methods: a namespace can look unused yet still supply an extension. I need to check that each removal still compiles and does not switch overload resolution to a different extension. There is nothing behavioural to unit-test. The check is a clean build of the whole solution with no new warnings, plus the existing test suite still passing.